The sound manager quietly hides mistakes. A bad index into a sound family logs a warning and plays nothing, and playStateSound secretly switches the music for the menu and gameplay states. Bad indices should fail loudly, and playStateSound should only play one-shot effects.

Today PlayFrom checks the index against the family's length. When it is out of range, it logs "No sound … in this family" and returns, so a caller with a wrong index never learns of it. I want callers to be responsible for valid indices. An out-of-range index should throw at the array access, where the mistake shows. This fits dropping the clamping of saved values in the prefs code: bad input should not be silently corrected. I still need to check every PlayFrom caller to make sure the indices they pass come from the family's length.

playStateSound has a special case for MENUSOUND and GAMEPLAYSOUND that calls setGameLevelSounds. That hides a music change inside what looks like an effect call. Without it, those states fall to the default branch like every other non-NONE state and play their clip once on effectSource. The summary comment has to say so. Anything that relied on playStateSound to switch music probably has to call setGameLevelSounds itself, so those callers still need a look. I also need to check that clips named after those two states exist. A test should show that NONE stays silent and that a menu-state call leaves the music source as it was.